The price-matching helpers in this file reach the catalogue pricing types through a namespace alias, ArqX, so every parameter and local reads like ArqX.INonJalnetixPricingDataSource or ArqX.INonJalnetixPriceDataRecord. The alias adds noise, its name is unclear, and it does not match how the rest of the project probably imports CatalogueBasedPricing.PublicAccess. I want the file to import that namespace normally and use the interface names unqualified, with no change in behaviour. The public method signatures must stay the same for callers, because the types are identical and only their spelling in the source changes.

Right now the file brings in CatalogueBasedPricing.PublicAccess under the alias ArqX. Everything that touches pricing types qualifies through it. GetPriceRecordForDesignRecord takes an ArqX.INonJalnetixPricingDataSource, and the array of case-insensitive code matches is typed ArqX.INonJalnetixPriceDataRecord[]. So is bestPriceRecord in the two fuzzy-search blocks that scan a window of priceRecords around an index, bounded by indexMargin. The alias is the only reason for the prefixes. Nothing in the visible code hints that it exists to settle a name clash.

My plan is to replace the alias directive with a plain using for CatalogueBasedPricing.PublicAccess and drop the ArqX. prefix wherever it appears. I prefer this to keeping the alias under a clearer name, because a plain import is the usual form and any alias name still adds a prefix to read past. Fully qualifying each use would be worse. The code stays the same in meaning: the interfaces resolve to the same types, the LINQ Where over AllRecords is unchanged, and so are the index_lower/index_upper clamping and the max_char computation.

The main risk is ambiguity. With the whole namespace imported, any type in CatalogueBasedPricing.PublicAccess that shares a simple name with a type in WelsaRix.ProjectData or another imported namespace (System.Linq, System.Text, System.Text.RegularExpressions, System.Globalization) could become ambiguous or resolve differently. Types declared in WelsaRix.ProjectData itself take priority over imported ones, so ProjectDatabaseRecord keeps binding as it does now. I still need to check that no other part of this file uses ArqX. Any leftover reference would fail to compile, so the compiler will catch misses. I should also check that the newly visible names do not collide with anything the file uses unqualified.

No new behaviour needs testing. A clean build with no ambiguity errors is the main check. The existing tests for GetPriceRecordForDesignRecord should pass unchanged: exact code matching, the fallback near-index search, and the report and timestamp handling. Callers outside this file need nothing, because the signature's types are the same.